In the settings menu's language handler, the parameter is called `val`, which gives no hint that it is the direction and size of a move through the language list. Give it a name that says so, so readers can follow the wrap-around and demo-toggle logic, with no change in behaviour.

`ChangeLanguage` takes an int called `val`. After playing the select sound, it reads `LocalizationManager.ActiveLanguageIndex`. In the chorus demo, any non-zero `val` toggles between Japanese and the other language, whatever its sign. Otherwise `val` is added to the index, which wraps at both ends using the count of `languageDataList`. The nearby comments already talk about "step -1" and "whichever way it points", but the parameter name doesn't match that wording. Renaming it to `step` lines the signature up with the comments. I'm only renaming, not adding a doc comment or an enum for direction, because that is all the code needs to read clearly.

This is a local rename, so callers pass arguments by position and shouldn't notice. It's still worth checking that nothing passes `val:` as a named argument. The behaviour stays the same: zero still leaves the demo language alone, and the wrap still handles both ends, so the existing tests should pass unchanged.